The active job card's free-text info boxes don't reliably write back to the field they belong to. Opening a job card can also crash when the New Jobs grid no longer has the expected selected row. Info values should land on the right field, and the grid update must not throw.

When the card builds its info fields, a text field gets its box from InfoBoxes.AddNewBox, tagged with LabelText. Code that reads the box back probably uses that tag to find the field. The job info string is keyed by numeric header IDs (the "12=42" form that GetInfoVal reads), so a label caption is the wrong key. Captions can repeat or change, and they don't match the ID. I'll tag the box with FieldNo.ToString instead. Whatever reads these tags probably needs a look to confirm it parses them as field numbers. A test should show that a box's Tag is the field number.

Later, after the loop that locates the job, the code calls Grid1.Rows.Remove(SelectedRows(Kc)) with no check. If Kc is not less than SelectedRows.Count, for example when the selection has changed, indexing throws. I'll skip the removal in that case and keep the existing wrap-to-first logic that follows. A test should confirm that an out-of-range Kc leaves the grid alone instead of throwing.